The start test taps through the main menu, the level pack cover and the easy difficulty button, then waits one second. It gives no sign of what is on screen while the level loads. That makes slow or failing runs hard to diagnose. We want the scene printed at that moment so loading can be followed.

Right now the tap sequence goes through PlayButton, LevelPackCover0, a tap at 480 320 and the EasyButton on ChooseDifficultyDialog, then a "wait 1". After that, Typed("show") is filtered for GameTile(Clone)/0_TileButton entries and the test asserts that 96 distinct tiles exist. If that assert fails, I have only the post-wait listing to go on. I can't tell what the scene looked like just after the difficulty choice, while the level was still loading. The simplest help is to put a "show" command into the same Typed call, right before the wait, with a comment saying why it is there.

I'm not making the wait longer and I'm not changing the assertion. This is only about visibility, and the tile count check stays exactly as it is. The extra show output probably gets logged or returned and then ignored, since this Typed call's result isn't used. One thing still to check is that the command runner accepts a bare "show" inside a sequence just as it does alone. If it does, the test should pass or fail for the same reasons as before.